The ResourceManager getter in Resources and InfoWindow.InitializeComponent each copy a condition into a throwaway local bool named flag before branching on it. This clutters simple lazy-init and load-once guards. The code should test the condition directly, with behavior left exactly as it is.

In the ResourceManager property, the code assigns whether Resources.resourceMan is null to a local flag, then creates the ResourceManager when flag is true. In InitializeComponent, it stores this.contentLoaded in flag and runs the load block when flag is false. Both locals are read once, right after they are assigned, so they add nothing except an extra line and a vague name. I will inline each condition: the null check goes straight into the if, and the second if tests the negation of contentLoaded. Evaluation order and side effects stay the same, since nothing happens between the assignment and the test.

I am not touching the odd resource name string or the a.af call. Their meaning is unclear, and this cleanup only concerns the guards. No other files need changes. A test should confirm that ResourceManager returns the same instance on repeated calls and that calling InitializeComponent twice loads the component only once.